When an item's discount is recalculated, for example after a quantity change or a second pass, the discount applied before is still there and the new one gets added on top. The item's discount amount and applied rules should reflect only the current calculation, so that totals stay correct.

The discount calculation refreshes the discount definitions cache and then loops over Cache.ItemDiscountDefinations, adding matching rules to _ItemSold.AppliedDiscountRuleList and probably adding to _ItemSold.PriceDiscountAmount. Nothing clears these first. Running the calculation again on the same item keeps the old rules in the list and keeps growing the amount. The later branch does the same: when AppliedDiscountRuleList has entries, it walks them and accumulates PriceDiscountAmount from whatever value the item already carries.

I reset the state at the start of each path instead of working out a difference afterwards. Before the definition loop I clear AppliedDiscountRuleList and set PriceDiscountAmount to zero. In the branch that reapplies stored rules I only zero the amount, because there the list is the input. Clearing it would throw away the very rules being reapplied. A test should run the calculation twice on the same item and check that the rule count and discount amount do not change. It should also check that an item whose stored rules no longer match ends up with no discount.